Carl's idle animations don't wait the right amount of time between picks. The wait is meant to depend on which animation (Blink, PageTurn, Rustle, Reading or Flashlight) was just started. Instead it is decided by a clip looked up through an animator parameter, which doesn't reliably match the one actually playing. I want each pick to wait according to the animation that was really chosen. When no wait applies, the loop should still move on to the next frame and not spin within the same one.

Today PlayAnimation rolls a random number, plays one of five states and starts C_PlayAnimation. That coroutine finds its clip by reading the "StateID" integer parameter and using it as an index into runtimeAnimatorController.animationClips. It then switches on that clip's name to pick a wait such as Blink_Time or PageTurn_Time. Nothing in PlayAnimation sets StateID, and the clip list order probably doesn't match the state order. So the name that comes back has little to do with the animation just started, and the wait is wrong or falls through every case.

The simplest fix is to record the choice where it is made. I'll keep a currentStateName field, set it in each branch next to the matching animator.Play call, and switch on that string in C_PlayAnimation. I could set StateID in each branch and keep the index lookup, but that would still depend on the clip list order, and that order isn't tied to these states. Each stored name has to match its case label exactly, or it falls through.

There is also a loop hazard. If the name matches no case, C_PlayAnimation calls PlayAnimation before it ever yields. StartCoroutine runs a new coroutine straight away up to its first yield, so this can recurse within a single frame. Adding a yield return null before the call pushes the next pick to the next frame. A test should check that each chosen state waits its own time, and that an unmatched name only moves on by one frame without stacking up calls.